In the map vote controller, the value that identifies a vote session is held in a local called "seed". Nothing is seeded with it; it only tags the session. Readers may think it drives randomness. The name should match its real role, and behaviour must stay exactly as it is.

When a vote starts, the controller mixes `RunManager.instance.levelsCompleted << 8`, an incremented `_sessionCounter` and `System.Environment.TickCount` into one int. The code hands that int to `MapVoteState.StartSession` and to `ModNetwork.Instance?.BroadcastMapVoteCandidates`. It is never used to pick or shuffle candidates here. It probably lets clients tell one session's candidates and votes from another's. Calling it `seed` invites someone to "fix" it into a proper RNG seed, or to reuse it for randomness. I rename the local to `sessionId` and leave the expression untouched. The comment with the 769 example still describes it correctly.

I keep this to a local rename. I don't change the formula, and I don't change the signatures of `StartSession` or the broadcast method. Their parameter names may still say seed, and that still needs a look. A related tidy-up elsewhere renames a `Build` parameter. No behaviour should change. A check should confirm that the same value still reaches both calls and that a session still opens, broadcasts and closes as before.